The animal list test checks only that the farm's animals are listed and that a saved sort carries over to a new list. It never exercises filtering. The test should pick a filter condition on the animal list, apply it, and confirm that only the matching cows remain, so that a broken filter gets caught.

Today the animal list test opens the list, checks the first row, changes the sort, leaves and re-enters through the dashboard, and waits for row 104 to come first. It stops there, so nothing covers the filter flow. I am extending this same test instead of adding a new one because the list is already open and loaded here. The test name needs to be widened to say it also filters by the chosen condition.

The flow goes like this. I tap filter_icon and then filter, and pick row 6 of list_view, which is probably the days-in-milk field. I pick the third entry of filter_condition_combo, type 100 into filter_from_value, and apply both through FilterDailog_btnApply and apply_action_btn. To pick from the combo, the Android resource constants need a filter_condition_combo id. The test should pin down that exactly two rows remain, 101 and 105. Waiting on the row count rather than asserting immediately covers the asynchronous refresh.